The test project has two copies of the same helpers. The settings-window tests keep their own string lookup, settings-store accessor, "bar on an edge" finder and message-pumping wait loop. The bar tests' support module already offers the same things under other names, and its string lookup is called `Key`. Once both modules sit in the same project, these duplicates clash or drift apart. I want one set of helpers, one name for the string lookup across all test files, and one way to wait for a condition. The tests should behave and time out exactly as they do today.

Today the SettingsWindow module carries four helpers that the bar tests' support module also covers. `S(id)` and `Store()` are exact duplicates of `BarTestSupport`'s `Key(id)` and `Store()`. `BarOn(main, side)` returns the first coolbar whose `_dockPosition` matches, and the bar tests use `BarAt(main, side)` for that same job. `WaitFor(condition, seconds)` pumps `Application.DoEvents` with a 10 ms sleep until the condition holds or the deadline passes, with a default of 20 seconds. Two friend modules that both define `Store()` in one assembly is a clash waiting to happen, and the names `S` and `Key` mean nothing different.

I'll keep a single definition of each helper, and it belongs in `BarTestSupport`, because the bar tests already lean on it. I'll rename `Key` to `S` there and not the other way round. The settings tests call `S(...)` in far more places, and the short name reads fine inside long `Store().SetValue(S(...) & side, ...)` lines. With that done, the `S` and `Store` copies in SettingsWindow can go. The bar menu, show/hide and layout tests each switch from `Key(` to `S(`. That is a mechanical edit, but I must catch every call site, including the tuple list in `EachCoolbarSettingTogglesItsSettingsControlAndTheBarFollows`.

`BarOn` goes too, and its two callers move to `BarAt`: the debug refresh check in the settings-menu tests and the per-edge test in SettingsWindowTests. I still need to confirm that `BarAt` picks the bar the same way, by dock position, and does not match by name or visibility. If it differs, the per-edge assertions could quietly target another bar.

For waiting, I'll replace `WaitFor` with `WaitUntil(condition, milliseconds)` and not keep a seconds-based helper beside it. Two waits with different units are exactly the kind of drift I'm removing. I still need to check whether `WaitUntil` already exists in the shared support, and whether it returns the final condition result as a Boolean, since the callers pass it to `Assert.True`. It must also pump messages the way `WaitFor` did, because the fade timers and the `FadeOutTimer`/`RefreshTimer` checks only advance while the message loop runs. The unit change is the easy place to slip. Every bare `WaitFor(cond)` relied on the 20-second default, so it becomes an explicit 20000. The calls that passed 60 become 60000, not 60. A stray 60 would turn a one-minute wait into a 60 ms one and make the edit-menu re-enable checks flaky. `ShowAgain` ignored the result before and still does, but it gets the same explicit 20000.

Beyond the test files named here, I need to search the whole test project for any leftover `Key(`, `BarOn(` or `WaitFor(` call. I also need to make sure nothing else defines `S` or `WaitUntil` in a friend module, or the same ambiguity comes back.

No new behaviour needs a test of its own. The existing suites are the check: the settings-menu tests for tray hide and show and the fade to full opacity, the settings-window per-edge test, and the bar menu, show/hide and layout tests. They should all build against the single helper set and pass with the same timeouts as before. The tests that wait up to a minute for the edit menu to re-enable are the ones to watch for a units mistake.